In BetterListView, several private methods have names that misdescribe what they do, which makes the label-editing and setup code hard to follow. The label editor's Leave, LostFocus, accept and cancel handlers are named as if they were about refreshes and relayouts. The method that builds the column and per-view item layouts, and the one that shows a context menu, are also misnamed. Each should be named for what it actually does. Behaviour must not change.

Right now the label editor's Leave event goes to OnRefreshRequested, which only calls CancelLabelEdit(false). LostFocus goes to OnLabelEditStateChanged, which checks whether SelectionState is in BetterListViewState.LabelEdit. Accept goes to OnFullRelayoutRequested, which calls EndLabelEdit(true, true). Cancel goes to OnPartialRelayoutRequested, which calls EndLabelEdit(true, false). The comment in OnFullRelayoutRequested talks about full and partial relayouts, which is misleading: the second argument really separates accepting from cancelling. I'll name the four handlers for the editor events they serve and rewrite that comment to say accept passes true and cancel passes false. The handler fields set up next to labelEditTimer have to point at the new names. Those fields exist so that the instances attached in ShowLabelEditor are the same ones removed in EndLabelEdit, so I only change the delegate targets and keep the fields.

DetailsLayoutItems actually creates layoutColumns and the layoutItemsByView dictionary, so I'll call it CreateLayouts. That means updating the constructor call placed after CreateDefaultGroup, its comment, and the comment on the layout fields. ArgumentChecks picks a drop-down direction from the placement, so I'll rename it ShowContextMenu and fix its callers. Every method here is private, so there is no public API impact. The check I need is a clean build, plus the existing label-edit and layout behaviour staying exactly as it is. A grep for the old names should come back empty.